The check for whether a recording event with a given channel and event type is already active reads the shared list of event threads without synchronization. When other threads add or remove entries at the same time, it can throw or return a wrong answer. This check must be reliable under concurrent access.

The method returns false early on some condition. It then scans _eventThreads with Any, matching on ArchiveEvent.ChannelGuid and EventType, and returns true on a hit. That scan runs unguarded. The class already has _lockObject, and probably uses it around the places that modify _eventThreads. An enumeration running while another thread adds or removes items can throw "collection was modified" or see a torn state. So the reader has to take the same lock as the writers.

I'll wrap only the Any scan in lock (_lockObject) and leave the early return and the final false outside it. Returning from inside a lock block is fine because the lock is released either way. Switching to a concurrent collection would touch every other use of the list, so reusing the existing lock is the smaller fix. I still need to confirm that every writer actually locks _lockObject, and that no caller already holds it, since C# Monitor is reentrant but a different lock order could deadlock. A test should run this check in a loop while other threads add and remove event threads, and assert that nothing throws.